Several local variables in the form business code have names that say the wrong thing about what they hold, which makes the code harder to read and review. The string builder used when listing form data for the extension table is named as if it holds XML results, but it builds a SQL select statement. The element that receives the form's name is named as if it were a "posted by" field. The list returned by the generic get-by-form mappings method has a cryptic name. I want the names to match their contents, with no change in behaviour.

In the method that lists extension table data, a StringBuilder called sbXmlResults starts with the output of GetExtTableSelectAll for the module and then gets a WHERE Ext1.[identity column] IN ( clause. Inside that clause go the ids read from ListFormDataExt, or a single 0 when nothing comes back. The trailing comma is replaced and the parenthesis closed, and the string is passed to ExecuteDataSet against formInfo.ExtTableConnStr. Nothing about it is XML. It is a query, and the name invites a reader to look for XML parsing that never happens. I'll call it sbQuery.

In the method that builds the results XML, a variable called xPostedBy is assigned the root's FormName element, and when that element exists its value is set to objFormCtl.FormInfo.FormName. The name suggests submitter information, so someone looking for where the poster is recorded would be misled. xFormName says what it actually is. In the mappings class, GetByFormGeneric copies GetByForm's items into a local list named frrs, which tells the reader nothing. mappings fits, and the neighbouring Add method already uses that word for a list of FormMappingInfo.

I'm doing these as plain renames and leaving the logic alone: no rework of how the IN list is assembled and no simplifying of GetByFormGeneric's copy loop. Mixing behaviour changes into a naming cleanup would make review harder and risk regressions in code paths that work today. Each rename is confined to a single method body, so every use of the old name has to be updated there. For sbQuery that means the Append calls, the Replace that drops the trailing comma, the Append of the closing parenthesis, and the ExecuteDataSet call after the using block. For xFormName it is the assignment, the null check and the value assignment. For mappings it is the declaration, the Add inside the loop and the return.

I need to check that none of the new names already exists in the same scope as a local or parameter, since a clash would either fail to compile or quietly bind to the wrong variable. The Add method's mappings parameter belongs to a separate method, so it does not conflict with the local in GetByFormGeneric. I should also look at the rest of each method, beyond the parts I'm editing, for any remaining use of sbXmlResults, xPostedBy or frrs.

Because behaviour must stay identical, the useful checks are existing ones. The project has to compile. Listing form data should still return the same rows, including the case where the reader yields nothing and the query ends in IN (0). The results XML should still have its FormName element set to the form's name. GetByFormGeneric should still return every mapping from GetByForm in the same order.